The interface loader scales each control from the design size to the actual layout size, but its two ratio variables have swapped names. The one that holds the width ratio is called a height ratio, and the other way round. A comment even has to warn readers "despite the names". This makes the scaling code hard to read and easy to break. Anyone fixing font sizes or pad scaling could pick the wrong variable. I want the names to say what each ratio really is. Scaling behaviour must stay exactly the same for every control type.

In `loadUI` the code works out two scalars with `Functions.GetScalarFromRange`. One comes from `_layoutInterface.WidthRequest` and `_cf.Width`, and it is stored in `heightRationIs`. The other comes from `_layoutInterface.HeightRequest` and `_cf.Height`, and it is stored in `widthRatioIs`. The numbers are used correctly. Left and Width are multiplied by the width-derived value, and Top and Height by the height-derived value. Only the labels are wrong, and `heightRationIs` also has a typo. The comment above them has to tell the reader that the names mean the opposite of what they say, which is the real problem here.

My plan is a pure rename. The width-derived scalar becomes `widthRatio` and the height-derived one becomes `heightRatio`, and every use follows its value, not its old name. Each use that read `heightRationIs` now reads `widthRatio`, and each use that read `widthRatioIs` now reads `heightRatio`. I could instead swap the two right-hand sides and keep the old names, but then every multiplication in the loop would also need its operands swapped. That is more edits for the same result and more chances to slip. Renaming keeps each computation fixed to its source.

These are the uses I need to cover. The `layoutRectangle` built for each `cfg` uses X and width from `widthRatio`, and Y and height from `heightRatio`. Font sizes are set through `Font.SystemFontOfSize` in two button branches and through `FontSize` in the branches around the label and the script label. They all used `widthRatioIs`, which is really the vertical ratio. The existing comment says fonts follow the vertical ratio, so they become `heightRatio`, and that comment now matches the code without any caveat. `UCServoPad` and `UCJoystickPad` received `heightRationIs, widthRatioIs` in that order, so they now receive `widthRatio, heightRatio`. The argument order at the call site stays the same, so the constructors get the same values they got before.

The lead comment also needs a rewrite. The "despite the names" warning goes, and so does the pointer to "the next line". What is left is a plain statement that the width ratio scales X and width and the height ratio scales Y and height. The worked example stays: a 400-wide design on a 1200-wide layout gives 3, so Left 50 becomes 150.

The main risk is missing a use, or swapping one by mistake. A leftover old name fails to compile, so the compiler catches it. A wrong pick between the new names still compiles, so I will check each line carefully. This pass only covers what is in `loadUI`. The pad constructors' parameter names still need a look, because if they carry the same inverted naming, the confusion just moves inside them. I'm leaving those files alone for now.

A test should pin the behaviour so that it does not change. Use a design whose width and height ratios differ, for example a 400-wide design on a 1200-wide layout with a different vertical factor. Then assert that a control's Left and Width scale by the horizontal factor and its Top and Height by the vertical one. Assert that font sizes scale by the vertical factor, and that the pads receive the horizontal value first and the vertical value second. Equal ratios would hide a swap, so the test must not use them.